The input handler reaches the current block's name through a redundant `.gameObject` step. The same pattern is being tidied across the game scripts. I want these reads simplified so the code is easier to follow, with tapping and pressing Space stacking blocks exactly as before.

Two places in `TouchController` decide whether to stack a block. One handles a touch that begins once `tapCooldown` has passed since `lastTimeTap`. The other handles Space under the same cooldown. Both check that `gameController.newBlock.gameObject.name` is not null and that `isGameOn` is true, then call `StackBlock`. `newBlock` is probably a GameObject, since `GameController` also calls `GetComponent` on it and stores `newBlock.name` into `lastBlockName`. In that case `.gameObject` just returns the object itself. Even if `newBlock` were a Component, `.name` would give the same string. So dropping the hop changes nothing in the result.

I am only removing the indirection in both branches. I am not reshaping the condition or the cooldown logic. The same cleanup covers `GameController` and `Buttons` (`Vector3.one`, `Vector3.zero`, and direct `Camera.main` and `Transform` use), so the style stays consistent. A test should confirm that a tap or Space outside the cooldown still stacks while the game is on. It should also confirm that nothing stacks when `isGameOn` is false or the input comes within the cooldown.